On large maps the heat map view and the hover readings misbehave. libgdiplus cannot handle the surveyed region at full scale and fails or crashes. Rendering and the "is this point inside the surveyed region" check should work reliably on big maps, and readings should still appear only inside the region.

Today the view renders the heat map at a fixed scale of 2. The hover balloon decides whether to show a value by building the surveyed region at scale 1 and testing the logical point against it. With libgdiplus, a curved region becomes a 1-bit mask with a size limit, so a large span of scan points and guess areas at full scale can fail or crash. The painter will offer a scale for the region that stays within that limit. I pass that scale to RenderHeatmapImage in place of the hard-coded 2, and I build the hit-test region with it too.

Once the region is built at a reduced scale, the point has to be scaled the same way before IsVisible. Otherwise the test compares coordinates in two different spaces, so I multiply X and Y by the same float scale. The value lookup itself stays in logical coordinates. The other view's mouse-over check needs the identical treatment. A test should check, on a large map, that points just inside and just outside the region give the right answer, and that rendering does not throw.